The FMR5x (1028) and FMP5x (1022) device model code lives under namespaces that carry the PRINOZO segment, e.g. ZenbeFen.Components.CoDIA.DeviceModel.FF_PRINOZO_1028_0101_FMR5x. These need to move to the 452B48 form (FF_452B48_1028_0101_FMR5x, FF_452B48_1022_0101_FMP5x) so the names match the identifier the device models should carry. Every type must still build as before after the move, and references to the external CoDIA framework must bind to that framework, not to the project's own ZenbeFen.Components.CoDIA namespace.

Today each file declares its namespace under ZenbeFen.Components.CoDIA.DeviceModel and puts its using directives inside that namespace block, written as CoDIA.Extension.Frameworks..., CoDIA.Infrastructure... and so on. Because these directives sit inside a namespace whose parent chain contains a CoDIA segment, the name CoDIA is looked up from the enclosing namespace outward. It can therefore bind to ZenbeFen.Components.CoDIA instead of the top-level framework namespace. That makes the imports fragile, and the namespace move is the moment to make them exact.

I change the namespace segment from FF_PRINOZO_ to FF_452B48_ in every file of both device models, and I prefix each framework import with global:: so it always binds to the root CoDIA. I could move the usings above the namespace declaration instead, but that rearranges every file. Prefixing keeps the current layout and makes each directive say what it means. In this file the base type is already written as global::CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectContainerBase, so the imports are all it needs. Some sibling files write unqualified CoDIA.Extension... in the body, for example in a base-class clause. For those a namespace-level alias from CoDIA to global::CoDIA is cheaper than touching every reference. The EDD alias gets the same global:: prefix.

The main risk is partial classes. DatasetParameterContainer is split across several files, and if even one part keeps the old namespace, the compiler quietly makes two separate types. So every part of each model has to move together. String-based type names, reflection lookups or configuration that still mention FF_PRINOZO_ need checking too. A test should build the project and resolve the containers by their new fully qualified names. It should also confirm that one DatasetParameterContainer type carries the members from all of its parts.